The work order form breaks when an order is taken from a reception. A reception detail line now holds a service type, not a product. The form still checks the entered code against products, so a valid service type is rejected with "El producto ingresado no existe en la recepción". The reception's fault and observation are not prefilled. Afterwards the code is looked up again as a product, which can overwrite the service type field with some unrelated product's barcode. Orders built from a reception should accept the service type, prefill fault and observation, and keep the service type as entered.

When TextBox13.Tag holds a reception code, the form checks codProducto with funcion.Validar_Tabla against OTRECEPCIONDETALLE joined to PRODUCTOS on CODPRODUCTO. If that fails, it shows the message, blanks TextBox11 and exits. Otherwise it reads FALLA and OBSERVACION through Descripcion_Tabla, filtered on D.CODPRODUCTO. After that it clears dt and always calls Producto.DsRecorrerDescripcion(codProducto). When that returns rows, TextBox11.Tag and TextBox11.Text are set from CODPRODUCTO and CODIGOBARRA. The order header is moving to CODTIPOSERVICIO, and a reception detail carries a service type. So the join on products and the CODPRODUCTO filters match nothing, or the wrong thing.

The validation has to key on RD.CODTIPOSERVICIO and join TIPOSERVICIO instead of PRODUCTOS. The FALLA and OBSERVACION lookups keep the same join to OTRECEPCION and only change their filter to D.CODTIPOSERVICIO. The product lookup afterwards is the harder part. The same routine also handles the product of a warranty sale coming from TextBox9, and that really is a product code, so the lookup can't simply be deleted. I'll guard it instead. When TextBox11.Tag already equals codProducto, the code is the service type already in TextBox11 and must not be resolved as a product. Since dt.Rows.Clear() still runs first, the skipped case leaves dt empty, and the block that rewrites TextBox11 from the product row is not entered. I'd rather compare against TextBox11.Tag than add a flag, because the tag already says where the code came from.

Edge cases. A failed validation sets TextBox11.Tag to 0 before leaving, so a stale tag can't later match a real code. The comparison works on an Object Tag, which relies on VB's loose comparison; a zero or empty code probably needs a look. The rest of the method after the row check also needs a look, to make sure an empty dt there does nothing harmful. Other pieces move with this: the OTCABECERA insert and update write CODTIPOSERVICIO, and DateTimePicker1 gets its value set directly.

A test should open the form the way the menu does and save a new order. It should check that NUMOT and the DETPC counter advance together, and that OTCABECERA stores the expected CODTIPOSERVICIO, client and technicians. It should also check that the reloaded form shows the order number and "REPARACION" in Label26. Modify and delete should be refused once the order is closed, and delete also once it is authorized.